The truck's parking and crash handling misbehave. Once the truck is parked, the crane and log sequence runs several times over, so the hand animation restarts after it should have finished. Whether the truck counts as lined up with the bay depends on where it sits in the world, not on where the bay is relative to it. A crooked entry can park, and a straight one can fail. Two obstacles hit close together can bring up the failure sequence twice, with a second ad call. Each sequence should run once, and alignment should be measured against the bay.

In the per-frame code, each parking flag both moves the truck toward its bay and starts a coroutine. While parked is true, Delay is started every frame. The same happens with parked2 and Delay2, and with parked11 and Delay3. The flag only clears when one of those coroutines gets through its wait, so many copies pile up before that. Each copy then runs the crane, log and release steps. That is why the hand animation keeps restarting long after it should have stopped.

The fix is to start each sequence exactly once, at the moment its flag is set. Delay starts in the Parking collision branch when the alignment check passes. Delay2 starts next to parked2 = true in the parking2 branch, beside the existing anim coroutine. Delay3 starts right after parked11 = true in the level 8 and above branch. I could guard each per-frame start with its own "already started" bool instead. But the code already has one place where each flag turns on, so starting the coroutine there is simpler and needs no extra state. The Lerp easing stays in the per-frame code, because it really does need to run every frame.

The alignment check computes directionToTarget and then ignores it. It takes the dot product of transform.position.normalized with transform.right, which depends only on where the truck sits in the world. I will use directionToTarget in both the Parking and parking2 branches. The 0.8 threshold stays the same. The final bay still sets parked2 without checking direction2, so that result stays unused there. Because the check now really depends on the bay's position relative to the truck, the crooked-entry test probably needs an entry position that is actually misaligned with the bay.

For crashes, OnCollisionEnter starts failedd only when isCollided is false. But failedd sets isCollided only at the very end, after its waits. A second hit during that window starts a second failure sequence, with a second ad call and a duplicate dialog. Setting isCollided as the first statement in failedd closes that window. The comment also says the flag is cleared when the truck leaves contact. That is worth checking, so a later, separate crash can still fail properly.

The tests should pin down three things. First, after parking, the hand animation plays. If I mark it stopped, it must not be restarted by leftover Delay copies over the following seconds, and the log should still end up on backpart with gravity on. Second, an entry that is actually crooked must not park. Third, two different obstacles hit back to back must give one failed dialog at the usual time, the score shown, timeScale 0, and exactly one showAd line in the log.